The consolidated mandatory-track report has several problems. It crashes when the logged-in user has a position with no company. It never shows the department-level columns, even when users have department levels. The pre- and post-assessment averages depend on the server's culture, so "7.5" can come out as a different number on a server that does not use a comma decimal separator. The report should run for users without a company and show the department columns in the right place. It should also read the assessment values the same way on every server. The detailed track report has the same company and assessment issues.

The theme lookup reads `Posicao?.Empresa.NomeTema`. The null-conditional only guards `Posicao`. A user whose position has no `Empresa` therefore throws before the logo is fetched. The intent is already stated next to it: with no theme, look up the logo with a null theme. I extend the null-conditional to `Empresa` so that case also yields a null theme. The detailed report's generator reads the theme the same way and needs the same guard.

The department block is the bigger issue. `ObterDadosConsolidados` loads rows into `RelatorioTrilhaMandatoria` and sets `dados.Relatorio` to a new empty list. It then measures department levels from `dados.Relatorio`. So `existeDepartamentoNivel` is always false and the level count is always 0. The same empty source is used when the header is filled and when the data table is built. The result is consistent, since nothing is shifted and no level columns appear, but department levels never show up at all.

I could populate `Relatorio` instead. That list exists only for this sizing, though, and the rows that are actually written come from `RelatorioTrilhaMandatoria`. Sizing from the list that supplies the rows is the honest fix. I change all three places together: the header, `ObterDadosConsolidados` and the table builder. The table builder carries a comment saying it must produce the same count as `ObterDadosConsolidados`. If only one site changed, the columns would stop lining up with the headers, because `LoadFromDataTable` writes by position. Width still comes from the first user who has any levels. Rows with fewer levels are padded, and extra levels are dropped. I keep that rule as it is.

Once the block has a real width, the header loop's anchor matters. It writes the level titles at `_consolEmpresa + i + 1`. That position is probably wrong for where the data columns land. The level columns belong right after the cost-centre column, so I anchor on `_consolCentroCusto`. I should still check the constants and the table column order to confirm that the data table puts the levels right after the cost centre. That column was never exercised before, because the count was always 0.

For the assessments, the code turns the dot into a comma and then calls `decimal.TryParse` with the thread culture. On a comma-decimal culture "7,5" is 7.5. On an invariant or English culture the comma is a group separator, so it parses as 75. The intent is clearly comma-decimal, so I parse with `NumberStyles.Number` and an explicit pt-BR culture. The rest of the rule stays as it is: blank input gives an empty cell, and input that still fails to parse gives the "NA" resource. A value that already has a thousands dot and a decimal comma now ends up with two commas. That probably fails and shows "NA", which is no worse than today. The `ToString("F2")` output still uses the current culture. The detailed report builds the same two cells, so it gets the same parse change.

Tests should cover these cases. A report whose users have, say, two department levels must get headers right after the cost-centre column, and the data must sit under them with the later groups shifted. "7.5" must come out as 7.50 even when the test thread culture is invariant. Blank and non-numeric averages must still give empty and "NA". A logged-in user with a position but no company must generate a report instead of throwing.